When a game is hosted rather than run as a dedicated server, movement sent by connected players is not applied on the host or passed on to the other players. Remote avatars then fall out of sync. Every non-client session should act as the authority for movement.

Right now the movement message handler always calls `avatar.SetInputFrame`. It writes `GlobalPosition` and calls `ServerMsg_Movement.RelayToClients` only when `Game.Session.SessionType == SessionType.Server`. A host session fails that test, so the host never takes the sender's position and never relays it. I'll change the condition to `!= SessionType.Client`, the same authority test the helmet handler is moving to. I'll need to check which other `SessionType` values exist. If an offline or none state exists, relaying from it should still be harmless. The relay already passes `connectionID`, so the sender is probably left out of its own echo.

The send side passes `isUnreliable: true` to `Client.SendMessage`. The ping message is dropping its flag too, so the send call probably no longer takes one. Movement then goes out with whatever delivery the send call uses by default, and that default is worth checking.

A test should pin down three things. In a host session, an incoming movement message sets the avatar's position and relays to every connection except the sender. In a dedicated server session, the behaviour stays as it is. In a client session, only the input frame is set.